When one of these WeChat Work API methods fails, its catch block hands the exception to the shared `Wrapper` helper. That ties the failure reply to whatever that helper does. The error path should instead produce its reply directly: a JSON object with `Success` set to "N" and the exception under `Result`, with dates written as "yyyy-MM-dd HH:mm:ss". This should hold in this file and in the other class that has the same catch.

Right now each of these four catch blocks returns `Wrapper(ex)`, and one catch in another class does the same. The failure response therefore depends on that helper's overload resolution and behaviour. I want the error reply spelled out where the exception is caught. Each catch will build a `Hashtable` holding `Success` = "N" and `Result` = the exception, then serialize it with Newtonsoft's `JsonConvert.SerializeObject`, passing settings whose `DateFormatString` is "yyyy-MM-dd HH:mm:ss".

I am leaving `Wrapper` itself alone rather than changing it. It is probably also used on success paths, and a change there would spread beyond the error handling. In this file I use fully qualified `Newtonsoft.Json` names, so I don't depend on a using directive being present. The other class already calls `JsonConvert` and `JsonSerializerSettings` by short name, and I keep that. The exception object is serialized as it is, and Newtonsoft probably writes it out with its message, stack trace and inner exception. Unusual entries in `Exception.Data` might still need a look. After this, I should check whether `Wrapper(Exception)` has any callers left. A test should force one of these methods to throw and check that the returned string parses as JSON with `Success` equal to "N" and a `Result` that carries the exception's message.